In fit zoom modes, the horizontal scroll code anchors on a row's left page, but the page-row predicate it relies on has a name suggesting the opposite, "row end", which makes the code read as if it picks the right page. The name should say what the check actually tests, with no change in behaviour.

Today, when the zoom is neither ZoomPercent nor ActualSize, the scroll code sets x to GetPageAnchor of the selected page if IsPageRowEnd(selectedPage) is true, and otherwise of its row partner. IsPageRowEnd returns true when GetRowPartner gives -1 or when the page is lower than its partner. So it is true for a page that stands alone or that is the first page of its row. The comment says a fit mode shows the row "from the left page", and the code does that. Only the name is wrong: "RowEnd" suggests the last page. I'll rename it to IsFirstInRow instead of flipping the call site's condition, because the logic is already right and a flipped condition would break the anchoring.

The rename also means updating every other caller of IsPageRowEnd across the project, which still needs a search, and checking that its doc comment agrees. Nothing else should change. A test should confirm the behaviour stays the same. In a fit mode, a selected page that is the later page of a two-page row scrolls to its partner's anchor X. A lone page or a row's first page scrolls to its own anchor X.